The packaging-release condition (not QM-active, packaging release requested, and the ANALYSIS_PACKAGING_RELEASE user parameter active) is currently spelled out twice: once to decide whether to skip the analysis transaction authorization check, and again to set session.Analysing.IsPackagingRelease. The two copies could drift apart. The check and the session flag should always rest on one shared decision.

Right now the authorization gate tests the negation of "packagingRelease && !qmActive && ParameterActive(ANALYSIS_PACKAGING_RELEASE)" before calling IsValidTransaction for Transactions.Analysis. Further down, session.Analysing.IsPackagingRelease is set from the same three terms, written in a different order. The two are logically the same today, but if someone edits one, a user could skip the authorization check without the session being flagged as a packaging release, or the reverse. I plan to compute a local isPackagingRelease once, just before the authorization check. The gate will use it, and so will the later assignment. I prefer this to pulling the logic into a separate helper, since the value is only needed within this method.

Behaviour should stay the same, with one thing to confirm. The flag is now fixed before the dialog and abort branch, not at assignment time. I believe qmActive and packagingRelease are not reassigned in between, but I still need to check the code between those points. ParameterActive will also be called once instead of twice, which should make no difference. Tests should cover each combination: QM active, packaging release off, and the parameter off. For each, they should confirm that the authorization outcome and IsPackagingRelease match.